When two effects are played close together, starting the second one cancels the pending automatic stop of the first. The first effect then never stops on its own after its duration. Each effect should stop on its own schedule, independent of the others.

Today, when an effect with a duration plays, the code calls StopAllCoroutines() and then starts DelayStopFx for that name. StopAllCoroutines kills every coroutine on the EffectManager. That includes the delayed stops already scheduled for other effects, so any effect still running stays on indefinitely. It may also kill unrelated coroutines on this component, which I should check.

What I actually want is narrower. Replaying the same effect should restart its own timer, and other effects' timers should be left alone. So I'll keep a Dictionary<string, Coroutine> keyed by effect name. Before starting a new DelayStopFx, I look up any existing coroutine for that name, stop it only if it is non-null, and then store the new handle. An entry that points at a coroutine which has already finished is harmless; StopCoroutine on it should do nothing.

A test should play effect A, then B before A's duration ends, and check that A still stops at its own time. It should also check that replaying A pushes A's stop out to the new time.